The achievement's current rank is off by one. When every tier is reached, it returns the segment count, which is past the last valid index. When nothing is reached, it returns 0 as if the first segment were achieved. A finished achievement should map to its last segment, and an untouched one should read as "none reached".

Today `GetCurRank` adds each `subTaskCount[i]` to `count` first and returns `i` as soon as `reached < count`. That gives the segment holding the next unmet tier, not the one holding the last met tier. With nothing reached it returns 0. With everything reached it falls through and returns `subTaskCount.Count`, one past the end. Anything indexing per-segment data with it, such as the achievement list's tier icon, would probably read out of range or show the wrong tier.

I want the rank to be the 0-based segment of the last reached tier. So I compare `reached <= count` before adding the segment's size, return `i - 1`, and fall back to `Count - 1`. Then zero reached gives -1, and a fully finished achievement gives the last index. Callers that use the rank as an index still need a look for the -1 case. The rules tests should expect -1 when nothing is reached, 0 after the first tier (the 1200-metre run), and 2 once all three tiers are done, instead of 0, 1 and 3.